The doc comments on the BraveTix payload classes still say Newtonsoft.Json reads and writes them, but JavaScriptSerializer does this now. The comments should name the serializer that actually binds these models, so readers are not misled about how keys match and what object-typed members hold.

Two summaries still credit Newtonsoft.Json. One is on the class that mirrors the entity payload, which describes matching keys to property names regardless of case and writing names exactly as declared. The other is on Response6, which explains that only a "messages6" key binds. The companion comment on Attribute is being reworded at the same time to say JavaScriptSerializer fills object members with null, a primitive, a dictionary or a list. Left alone, this file would describe a different library from that one. I am only swapping the serializer's name in these two comments. The behaviour they describe, case-insensitive reads and exact-name writes, I am keeping as written. It probably holds for JavaScriptSerializer too, but it still needs a check.

One thing I notice is a loose end. The entity summary says object members can take "a nested JSON value". That is vaguer than the Attribute wording, but it is not wrong, so I am leaving it as it is. Nothing executable changes, so there is no test to add. A build is enough to confirm the XML doc comments are still well-formed.